Error messages in the InsertLabel code are hardcoded Japanese literals repeated across several classes. The same text, such as the working-file copy failure, appears in many places. The wording should be defined once, so it stays consistent and can be changed or reviewed in one spot.

In this file there are two catch blocks that wrap a failed working-file copy in a CommonException. Each builds the message from the literal "作業用ファイルのコピーに失敗しました。" followed by "file[" and the target path. A third spot throws when the binder-index load returns a nonzero code, using "バインダー索引の取り込みに失敗しました。" plus the bracketed message. The copy-failure literal is duplicated here and again in other files. I am centralizing every message in a CommonMessage class, with MsgFileTmpCopyErr and MsgLoadBinderIndexErr for this file. Length limits like 180 are going into CommonValue the same way.

The constants have to keep the exact current text, including the trailing "。". That way the concatenated output still reads "…。file[path]" with no added space. The dynamic parts stay where they are: the path, the bracketed message, and the inner exception passed in the object array. A test should assert that the thrown message text is unchanged for both the copy failure and the nonzero return.